When a DXImageControl has no image and its width or height is given as a percentage of its parent, Process still resizes it to span its children. That overrides the intended proportional size. Controls sized as a share of their parent should keep that size even when their image is missing.

Process in DXImageControl calls base.Process and then falls back to sizing the control to its content. It does this only when neither WidthSet nor HeightSet is true and TryGetImage fails for Index. The fallback exists so a panel whose image is missing still lays out its children. The guard ignores WidthPercent and HeightPercent, though. A control sized as a fraction of its parent, with no image, gets grown through SetDefaultSize to at least ContentSize(0), which fights the percentage layout.

I'll add both percent values to the early-return guard, treating any nonzero value as an explicit size. The check is not per axis, like the existing one, so a percent on either axis alone skips the fallback for both axes. The summary comment needs the same update. A test should confirm that an imageless control with a nonzero WidthPercent keeps its parent-derived width, and that a control with no size hints still spans its children.